The keypad key names used across the UI are changing. "No shortcut" becomes `KeypadKey.Undefined` instead of `KeypadKey.None`. Open and delete actions move to `Select` and `Backspace` instead of `Open`/`Delete`/`Enter`. The system maintenance screen still uses the old name for its force-probe-upgrade button. Update it so the screen builds against the new key set and keeps behaving as before: a large button with no shortcut key.

The system maintenance view adds its "force probe upgrade" button with `KeypadKey.None` as the shortcut argument. Clicking it opens a warning `MessageBox`, and on Ok it pushes `ForceProbeUpgradeView`. Elsewhere the key set is moving to new names. The utilities menu's maintenance button and the discharge menu buttons now pass `KeypadKey.Undefined` for "no shortcut". The table row handlers switch to `Select`/`Backspace`. So `None` is probably going away or being renamed, and this call site has to follow or it stops compiling.

The fix is to pass `KeypadKey.Undefined` here, matching the other no-shortcut buttons. I could have used `incrementer.ShortcutKey`, as the pressure sensor button does, but that would hand this button a numeric shortcut it never had, which changes behaviour. That is not the goal. The confirmation flow, layout via `ControlPositionIncrementer`, and the diagnostics block after it stay untouched. I still need to check the rest of this view and other files for leftover `None`, `Open`, `Delete` or `Enter` references. A test should confirm that the button has no shortcut bound and that confirming with Ok still pushes the upgrade view.